Unit test code names its mocks and locals in a mix of styles: abbreviated prefixes like "moq", clipped words like "messReq", and a singular "settingHandler" for an ISettingsHandler. The names should read consistently, so the tests are easier to scan and keep up. Test behaviour should not change.

In the Found test of the call and log data suite, the two mocks are named moqCallService and moqCallLogService. They carry a "moq" prefix, while the sdkWrapperMock in the same test uses a "Mock" suffix. The logout handler tests show the same drift. The field is called settingHandlerMock even though its type is ISettingsHandler and the handler property it feeds is settingsHandler. The request copy is called messReq. None of this is a bug, just uneven naming. I'll settle on a noun followed by "Mock" for mocks and on full words for everything else. That gives callServiceMock, callLogServiceMock, settingsHandlerMock and messageReq.

These are pure renames, so every use has to change together. In Found, that means the Setup calls and the .Object assignments into the AppUser initializer. In the logout tests, it means the static field, its Setup assignment, the Verify calls and both closure arguments. Other test files with the same patterns probably need the same pass, and I'll look for leftover "moq" prefixes. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that nothing was missed.